The HTTP request class in the AcProtocol namespace has two misspelled identifiers. The backing field for the Connection request header is spelled "Hde" where every sibling header field uses "Hdr", and the certificate validation callback's SslPolicyErrors parameter, and its doc comment, say "Erros". Both make the code harder to search and read, and the parameter name shows up in generated documentation. Please fix the spellings everywhere they appear, including any other file that touches the field. Behaviour must not change: the public property name, the header handling and the certificate checks all stay as they are.

The class stores each optional request header in a private string field named with an m_strHdr prefix: m_strHdrRefer, m_strHdrAcceptLang, m_strHdrAcceptEncoding. The Connection header is the odd one out as m_strHdeConnection. It backs the public RequestHeaderConnection property. When the request is built, it is assigned to tmpHttpWebRequest.Connection only if it is not null or empty. The property name is already correct, so only the private field is wrong. A search for "HdrConnection" finds nothing, which is the kind of miss that trips people up when they audit header handling.

The second typo is in OnRemoteCertificateValidationCallback. Its last parameter is a SslPolicyErrors value named sslPolicyErros. The misspelling also sits in the XML param tag, so the documentation entry matches the typo rather than the type. The body uses the parameter in four places. It passes sslPolicyErros.ToString() to the trace-level AppLog.Write, and it tests the value against three flags: RemoteCertificateChainErrors, RemoteCertificateNameMismatch and RemoteCertificateNotAvailable.

I will rename both identifiers in place, m_strHdeConnection to m_strHdrConnection and sslPolicyErros to sslPolicyErrors, and keep the doc tag in step with the parameter. I considered leaving the field and only adding a better-named property, but the property already has the right name and the problem is the field itself. The callback is private static and is only handed over as a delegate, so the parameter name is not part of any outside contract. Renaming it cannot break callers who rely on named arguments. The field is private as well, so nothing outside the class can bind to its name.

The field is also assigned string.Empty in an initializer that lives in another file. That is probably another part of the same partial class, or a shared constructor file. That assignment has to change at the same time, or the build fails on an unknown identifier. I will also search the whole solution for both old spellings, including comments and any reflection or serialization that might name the field by string. Reflection on a private field would be unusual here, but I still need to check, because a compiler would not catch it.

There are no real edge cases in the logic. The empty check on the Connection header, the flag tests, the values set on certValidData and the bRet results all stay the same, and only names change. I will keep the change limited to these two spellings. Mixing in other cleanup would make it harder to confirm that behaviour is unchanged.

Verification mostly means a clean build with no leftover references to the old names. Useful tests would check that setting RequestHeaderConnection to a non-empty value puts it on the outgoing request's Connection header, and that an empty value leaves the header unset. For the callback, a test could pass each of the three policy error flags and check that the result is false and the matching certValidData fields are set, the same as before the rename.